On the stage ramp graph, hovering over a point should show that point's RPM and throttle percent in the info label before any drag starts. Today the tuning test only covers dragging a point and never checks the readout shown on plain hover. A user needs to read a point's exact value before deciding to move it.

The test sets up the stage form: it disarms, types 5000 into box 3 of rampFrame, clicks ResetButton, and uses reflection to pull the private graphData field as a Graph2DType. It reads point 10's pixel position from xData and yData, then raises OnMouseDown, OnMouseMove and OnMouseUp to drag that point up a tenth of windowHeight. Nothing pins down what the form shows when the mouse is over a point with no button held. That hover path is probably where infoLabel3 gets filled with the point's values, and it can break without the drag assertions noticing.

I'll raise OnMouseMove with MouseButtons.None at the exact x, y of point 10 before the mouse down. Then I'll assert that infoLabel3 reads "RPM 3000", a CrLf, then " Percent 50.0", including the leading space and one decimal place. Point 10 sits at 50 %, so the percent is known. I'm assuming 3000 RPM is that point's RPM after the reset with 5000 entered; I still need to confirm that in the ramp setup. The hover handler in the form may need changes so it writes this text, and the existing drag steps stay as they are.